Two bugs in the iOS chart category axis code. Inserting points crashes when the axis has no series data source attached yet. Updating a date point with no date given overwrites the stored date with a bogus time derived from the "no date" marker. Inserts should succeed without a series, and dateless updates should keep the existing date.

In the insert path, after `dataSource.Insert(p, startingIndex + i)`, the code casts `seriesDataSource` to `DirectDataSource` and calls `UpdateArray(ToArray())` without checking it. If no series is bound yet, `seriesDataSource` is probably null, so this throws a null reference exception. I'll put the call behind a null check. The local `dataSource` is still updated, and the `axis.SeriesViewer` refresh after it still runs. A series attached later presumably picks up the data from its own setup path, but I still need to confirm that.

In the update path, `d` is taken from `dateTimes[0]` when one is given and otherwise stays at `long.MinValue`. It is then passed to `ToNSDate` regardless, and the existing comment openly calls this an exception to the series updates. I'll write `tmp.Date` only when `d != long.MinValue`, matching the series behaviour, and rewrite the comment to say so. `Label` is still assigned unconditionally.

Tests should cover two cases. First, inserting with a null series data source should not throw, and the point should still land in `dataSource`. Second, an update without dates should keep the prior `Date`, while an update with a date should change it.